When the Terms page is opened to show a consent's help file, it still displays the generic terms document. It should show whichever document it was asked to show, such as a GDPR option's help file, and fall back to the generic terms only when nothing else is requested.

Right now the page constructor ignores the view model's Html. It builds an IWhiteLabelMultiLanguageToStringConverter, takes the language-specific string from the shell's white-label terms.file, and assigns that string straight to browser.Source. Whatever the view model decides in its constructor or NavigatedTo, for example for a "ValidatingGDPROption" parameter carrying a helpFileLocation, never reaches the web view. I want the page to stop choosing content itself and to bind WebView.SourceProperty to MainPageViewModel.Html. That way the view model owns the choice of document, and because the source is bound, a value set in NavigatedTo after construction still updates the browser. The view model probably already resolves the generic terms as the default. I should confirm that, and also that Html converts to a UrlWebViewSource.

The existing test, which expects the generic terms file URL, should keep passing. A new case should navigate with a GDPROption whose helpFileLocation is a privacy note and assert that the browser's Url equals that file.